In the host's online modes (net and watch), time only passes while a typed command runs frames. Server messages arrive in real time, so while no line is typed the game freezes and network traffic is never processed. Online play needs frames to keep running at the normal frame rate, paced to the wall clock. Offline modes and scripts should still run frames as fast as possible, and only inside commands.

Right now HostShell's frame loop calls Engine.Step(FrameTime) n times back to back, with no pacing. The program's main loop blocks on input.ReadLine, so between lines no frame runs at all. That works for deterministic offline scripts. The net and watch modes are different: NetManager's callbacks are probably posted to the engine's frame loop, so nothing from the server is handled until the next command. I'll add a public RealTime flag and set it in the net/watch branch of Start. When it is set, each frame sleeps until a Stopwatch-based deadline of nextFrame plus FrameTime. The deadline is clamped with Math.Max to the present, so a slow frame or a long idle gap never produces a burst of catch-up frames.

The input side has to change too. Lines move to a background reader thread feeding a BlockingCollection. In real time the main loop polls with a zero timeout and runs one frame when no line is waiting. Otherwise it waits indefinitely, which keeps offline scripts deterministic. Tests should check that offline Frames does not sleep, and that online modes keep stepping while no input is typed.